Lua hotfix patches aimed at OlAwardData, olAwardInfoC and several other classes (the marriage pages, the new-server activity panel and more) never take effect. Assigning a Lua function to one of their methods leaves the C# body running as if nothing were patched, and no error is reported. Because of this, live fixes to the online-award and undo-exp flows cannot be shipped without a client update. Every hotfixable method and constructor in these classes should be patchable from Lua in the same way as other hotfix-enabled classes. Unpatched behaviour should stay exactly as it is.

Each hotfixable method in OlAwardData begins by checking a private static XLua delegate slot. If the slot is set, the call goes to it and the C# body is skipped. The one exception is the constructor, which calls the slot and then carries on, so that the two fields assigned afterwards overwrite whatever the patch set. get_undo_data returns the slot's value. The slots are named `__Hitfix0_GetUndoExp`, `__Hitfix0_set_undo_data`, `_c__Hitfix0_ctor` and so on. olAwardInfoC has a single `_c__Hitfix0_ctor`. As far as I can tell, nothing in C# ever assigns these fields. They are meant to be filled from outside by name.

The cause is the prefix. The XLua hotfix binding probably finds a slot by building a field name from a fixed prefix plus the method name, "__Hotfix0_" for methods and "_c__Hotfix0_" for constructors, and then looks that field up by reflection. "Hitfix" never matches, so the lookup finds nothing and every slot stays null. Nothing fails at compile time, so the problem stays hidden. The Pad_NewServerActive comment already warns that renaming a slot breaks patches without any compile error. That warning covers the prefix as well as the method-name suffix.

I will rename every slot to the conventional prefix and leave the rest alone. The `_c__` lead for constructors stays. The `0` overload index stays. The delegate types (Delegate0, 3, 30, 35, 1036) stay, because they describe each method's signature and that signature does not change. The control flow around each check also stays: the return after the call where one exists, the constructor going on to its own assignments, and get_undo_data returning the delegate's result. The alternative would be to make the Lua side accept "Hitfix". That means forking or wrapping the library's lookup for one misspelling and carrying that divergence from then on. Fixing the names where they are declared is cheaper and matches every other hotfix-enabled class.

There are a few details to get right. Every use site must be renamed together with its declaration, or the build breaks. That is actually helpful, because a missed use site shows up at once. The reverse mistake is the risky one: renaming a reference but leaving an old-prefix declaration in some other class, which compiles fine and stays unpatchable. olAwardInfoC sits in the same file and has its own constructor slot, so it needs the same treatment. Some call sites use `.Invoke(this, …)` and others call the delegate directly. Both forms behave the same and do not need to be unified.

The same misspelling appears in Pad_NewServerActive, MarryRingitem, temp_marry_level, MarryLogPage and probably more, so I will search the whole project for "Hitfix" and rename every match. I also need to check whether any existing Lua scripts or hotfix config refer to these field names directly rather than by method name. If they do, they need the same rename.

A test should set a slot by reflection, using the expected "__Hotfix0_" plus method name, for example on GetUndoExp or get_undo_data. It should then check that the delegate runs and that the C# body is skipped, or for get_undo_data that the delegate's value is returned. The constructor slot needs a check that the patch runs and that the two following field assignments still win. A second test should scan the loaded assemblies for static fields containing "Hitfix" and expect to find none. That scan guards against a class being missed now and against the misspelling coming back later. With every slot left null, the existing behaviour should be checked to be unchanged.